The scan tests repeat the same two-step setup in several tests: set ComboBox1 to a fresh tree, then press Start while answering its dialogs. The move/delete tests already keep this setup as a private helper. All test classes should use one shared scan step so the setup lives in a single place.

In ScanTests, ResetEmptiesTheScreen and SelectAllTogglesTheRows each set frm.ComboBox1.Text to MakeTree() and then call Answer with a lambda that clicks StartToolStripMenuItem. MoveDeleteTests has a private Scan function that does exactly this and also returns the full paths from column 3 of the first two grid rows. Because that function is private, ScanTests cannot use it and copies its body instead. I am moving Scan into the Helpers module next to MakeTree and Answer, taking it out of MoveDeleteTests, and having ScanTests call it. Making it public inside MoveDeleteTests would also work, but then one test class would depend on another, while Helpers already holds the shared setup.

ScanTests ignores the returned array, and that is fine in Visual Basic. Scan reads grid rows 0 and 1, so it expects the tree to give two rows. SelectAllTogglesTheRows asserts 2 selected rows after Button6, which fits that. ResetEmptiesTheScreen calls Scan first and then asserts that Reset leaves one grid row, so reading both rows before the reset should be fine. The assertions stay the same, so passing tests are the check. I should also look for any other test that defines its own Scan, since it could clash with the module function.